AvatarEffectsFactory no longer builds, or binds to the wrong Effect type. Inside the GamePlay factories namespace, its reference to the effect view is read as a GamePlay view. It should clearly mean the client-wide effect view type, so the factory compiles and returns the right type.

AvatarEffectsFactory implements IFactory<EffectTypes, Views.Effects.Effect> and returns Views.Effects.Effect from Create. The code sits in Aftermath.Client.GamePlay.Factories. C# looks up the leading Views from the innermost namespace outward. Other files use Aftermath.Client.GamePlay.Views, so that namespace exists, and the name probably binds there first instead of to Aftermath.Client.Views. That makes the partial name ambiguous, or simply wrong, as the namespaces around it change. I am already trimming stale usings across several files, and this reference gets caught in the same cleanup.

I can fix it with the least churn by qualifying from Client, in both the implemented interface and the return type of Create. I could use global::Aftermath.Client... or a using alias instead, but the shorter form is enough as long as Client resolves to Aftermath.Client. I still need to check that no Client namespace exists under GamePlay or Factories. The choice between prefabs stays the same: the high-quality prefab only when the VFX quality is Hight, the low-quality one otherwise. The build should compile, and a test should confirm that Create still returns the correct prefab for each quality setting.